Leaderboard IDs are hard-coded as scattered placeholder strings, and they disagree with each other. Some call sites use "YOUR_ENDLESS_MODE_LEADERBOARD_ID", others "LEADERBOARD_ID" or "YOUR_LEADERBOARD_ID", so scores for the same board land under different keys. The endless best score and the challenge total should each report to one consistent leaderboard.

In this file, GetBestScoreOfChallengeMode reports the endless best score, which it reads from PlayerPrefs "Score", and the summed challenge score allScore. It does this once per app run, behind the static isStartAPP flag. Each report passes a literal placeholder ID. Other reporters pass different literals for what is meant to be the same board: the endless game controller uses "LEADERBOARD_ID" and the challenge level manager uses "YOUR_LEADERBOARD_ID". As a result, best scores and totals get split across keys that can never match. I want both IDs defined once on Leaderboard, as ENDLESS_BEST_SCORE and LEVEL_TAOTAL_SCORE. That odd spelling is what I'll use consistently. Every ReportScore call should reference those names instead of repeating strings.

The once-per-run guard stays as it is. The same substitution has to happen in ButtonManager, GameController, GameControllerOfChallengeMode and LevelManagerOfChallengeMode. The endless test should look up Social.scores by the constant. A test clicking the leaderboard button should pin down both the ID strings and the reported values: endless best alone, and the sum of the per-level scores.